The main window can't convert anything. It has a Stop button and fields for a source folder or project and a target folder, but nothing uses them. There is no button to convert the code typed into the original pane, none to convert a whole folder or .vbproj into the target folder, and no way to see the remaining conversion messages or compare source and target. The Samples menu also needs to be filled with the bundled samples, grouped where that makes sense. Users should be able to do all of this from the window, with a message when a folder conversion finishes.

Right now the form builds its menu and a command strip with the Stop button, which only sets App._g62, and the two path boxes. The CommandButton helper already exists, so each new action is one more call to it in the strip. I'll put Convert first, next to Stop, because it acts on the pane. The folder, messages and compare buttons go after the target path box because they use the two paths. Each button trims the path text before passing it on, so stray spaces from pasting don't break anything.

For snippet conversion I'm copying the sequence the sample loader already uses, so that typed code and a loaded sample go through the same steps. That means calling _g990.Copyright_LorriVik_g991(), whose name is unclear but which runs before a conversion. Then App._g4 is set to true, and a finally block clears it even if VBToJavaConverter.Conversion.Convert throws. The result goes to the target pane through _g1793, and _g1844 supplies the source. The sample loader still calls _g784.ElvaLin_g86() in that spot, so I'm changing it to the same _g990 call to keep the two paths identical. Both new handlers return early when App._g74 or _g3488._g3503 is set. I read those flags as states in which starting a conversion isn't wanted, but their exact meaning still needs a look.

Folder conversion goes through ConversionRunner.RunConversion. I'm not writing a second loop in the form, because Program will use the same runner for its new command-line mode. In that mode, two arguments run the conversion without showing the window, and any other nonzero count prints usage and returns 2. The form shows "The conversion is finished." through _g3512._g3513 only when the runner returns true, so a failed run doesn't claim success. Showing remaining messages and comparing are plain calls into ConversionRunner.

For the Samples menu, the form exposes two methods. _g1769 adds a single item, and ElvaLin_g1771 adds a submenu built from a dictionary of captions to sample names. Both build their items through one helper that calls SampleLoader.LoadSample(true, name). Program calls PopulateSampleMenu only in GUI mode, just before Application.Run. The tests should pin down a few things. Each bundled sample should convert to its expected Java, ignoring the product-specific text in NOTE, TASK and WARNING comments. A short snippet should give the exact expected lines and leave App._g74 false afterwards. Empty input, or input that is only line breaks, should give empty output. Garbage input should still convert. A set stop flag should end the conversion with empty ConvertedCode, and the test must reset that flag in a finally block.